The alarm query dialog uses device-state names that the rest of the codebase no longer uses. Across the project the device state values have been settled as none, offline, online_normal, online_speedout and online_lowspeed, and the query condition class and the result filtering already expect none to mean "no state filter". This dialog still names the state values by their old names, so it no longer matches the shared definition. The dialog should offer the same four choices and give the same unchecked-box behaviour under the current naming, so the alarm module builds and filters consistently again.

Today the dialog fills cbState with four ComboItems: online, offline, overspeed and low speed. Each item's Tag is set to a Common.DeviceState value under its old name: Online, Offline, Speed, LowSpeed. In btnOK_Click, the selected tag is unboxed as DeviceState when chkbState is checked. When the box is unchecked, DeviceState.None is used. QueryCfg now defaults DevState to DeviceState.none. The filter in the alarm view compares Condition.DevState against DeviceState.none and skips the state comparison in that case. Other files compare against offline and assign online_normal. So this dialog is the part left referring to names that the shared enum probably no longer carries under those spellings.

The fix is a rename at each use, keeping the meaning. Online becomes online_normal, Offline becomes offline, Speed becomes online_speedout, LowSpeed becomes online_lowspeed, and None becomes none. I update the comment above the assignment to say none too, so it matches the code. I keep the tags as DeviceState values and do not switch to strings or ints, because the existing comment warns that btnOK_Click unboxes every tag as DeviceState. A tag of another type would throw on the cast. The item order and SelectedIndex of 0 stay the same, so the default choice is still "online".

The edge case that matters is the unchecked state box. It has to produce exactly the sentinel the filter tests against. The filter's comment still says "Unkwnon means any state matches", but its check is now against DeviceState.none, so using none here keeps the two agreeing. A test should check that an unchecked box yields DeviceState.none and matches every device. It should also check that each of the four items, when checked, round-trips to the intended enum value and filters only devices in that state.